A versus fight started from Custom and the level select cannot be won through play. When all foes are beaten, the level never finishes, so the game never reaches Victory, the Versus result or the way back to the main menu. Players also start with far too little health: their versus stock is used as raw life points instead of as a number of lives. The stock should mean that many full lives, and winning a versus fight should end the level and lead through Victory and the Versus result back to the main menu.

In `StartGame`, each player unit gets `psi[p].healthNum` as its life whenever that value is positive, and `this.progress.maxLife` otherwise. In versus, `healthNum` carries the stock, so a hero starts with only a few points of life. Separately, the end-of-level check returns early when `foeAlive || this.gameMode == GameMode.Vs`. A versus level therefore never passes the point where it would finish after the foes are cleared, so it can never be won. The stored `gameMode` field is used only for that check. The group offset in `StartGame` already reads the method parameter.

I want to treat the stock as a multiplier: life becomes `maxLife` times the stock, and a missing `psi` or a non-positive `healthNum` falls back to 1, which keeps today's `maxLife` for story play. This is simpler than tracking lives and respawns separately, and it gives a versus player a survivable fight. I then drop the Vs exception from the finish check so a versus level ends on the same foe condition as every other mode. With its only reader gone, the `gameMode` field and its assignment in `StartGame` go too. The `psi[p]` indexing stays as it is. I should still check how `foeAlive` is worked out in versus, in case the other player ought to count as a foe.

The old test checked that the mode was `GameMode.Vs` and that the hero's maximum life equalled `VersusSettings.DefaultStock`, and the latter is no longer true. It should be replaced with a test that plays the versus fight to the end. It should reach the level through Custom and the level select, tap A while fighting, and confirm that the mode really was `GameMode.Vs`. It should then confirm that the Versus result settled and that its item returns to the main menu. The test must delete the save file and reset the save data afterwards.